Stripping HTML tags from the monitor page title goes wrong when a literal '>' comes before the first tag, as in "a > b <i>x</i>". Text gets duplicated and the loop may never finish. Tags should be stripped and stray '>' characters kept as plain text.

The stripping loop finds the first '<' with IndexOf('<') and the first '>' with IndexOf('>'), both searched from the start of monitorTitle. If a stray '>' comes before the first '<', pos is less than start. Keeping everything before start and everything after pos then repeats the text between them, and the '<' is still there. For "a>b<c>" each pass makes the string longer, so the loop never ends. A title that starts with '>' instead stops the loop at once, because the condition needs 0 < pos, so any later tags are left in place.

The smallest fix is to search for '>' from start. Then pos is always greater than start, so each pass removes one real '<'...'>' pair. The loop ends when a '<' has no closing '>' after it. Stray '>' characters before a tag stay as plain text. The comment above the loop needs updating to match. Tests should cover "a > b <b>x</b>" giving "a > b x", a title starting with '>' that is followed by a tag, an unclosed '<', and the existing anchor example.